The log tests are too weak. The file-logging test only checks that the expected prefix appears somewhere at the start of the file. It would not notice stray extra output, and it can be thrown off by state that an earlier test left on the shared logger. Nothing yet checks that the level threshold drops more detailed messages, or that trace output can be switched on and off. We want both behaviours pinned down so that regressions in the logger show up.

`Log.Instance` is a shared singleton. The current file test sets `LogFile`, logs one Info line, closes, and then matches a regex anchored only at the start. If a previous test left the logger open on another file, or if extra lines get written, the test can still pass. I'll close the logger before pointing it at the temp file so it starts clean. I'll also anchor the pattern at the end, allowing an optional carriage return before the final newline. That asserts the file holds exactly one formatted line, whatever the platform's line ending.

For the new behaviour, I'll attach a `TextWriterTraceListener` over a `StringWriter` to `Trace.Listeners` and turn `EnableTrace` on. I'll set `CurrentLevel` to Warning, log a Warn message and an Info message, then turn trace off and log an Error. After `Trace.Flush`, the text should contain the `[Warn(` prefix and `--kept`. It should contain neither the Info message, which the threshold filters out, nor the Error, which was written with trace disabled. The singleton persists across tests, so a finally block has to remove the listener and restore the level to Info. That keeps other tests unaffected even if an assertion fails. I'm assuming the message-only `Warn`, `Info` and `Error` overloads exist and that trace output carries the same prefix as file output. That still needs a look.